The test ANewGameAfterGivingUpPlaysItsFight is brittle. It relies on the first fight for the Mage, and later for the Rogue, being whatever the normal start flow produces, and on a card named "Strike" being in hand. When the starting encounter or starting deck changes, the test breaks for reasons unrelated to what it checks. It should set up its own fight and card, so it keeps verifying that a new game started after giving up plays its fight.

Right now the test enters the Mage's first fight through EnterFirstFight. It sets health to 1 through the console, ends the turn, and accepts defeat. Then it starts a Rogue game, enters that first fight, searches the visible texts for a Card\d+Name entry equal to "Strike", and drags that card onto Enemy1. It expects the Energy text to read "2/3". Both steps assume a particular starting encounter and starting hand. That assumption is the fragile part, since content changes can move or rename them. For the Mage half I plan to go directly to Dungeon1 with JumpTo and start LONE_GOBLIN with StartEncounter, so the defeat does not depend on the default first fight.

For the Rogue half I don't want to look cards up by name. Instead I'll add a WEAPON card to hand with AddCard and drag it. Since it is appended, it should be Card plus Data.CurrentEnemyEncounter.Hand.Count, assuming card indices are 1-based and AddCard appends at the end. I still need to confirm both of those. The test should still pin down that energy drops to 2/3 after one card is played in the new game. That means WEAPON probably needs to cost 1 energy, which I also need to check.